The mapping code in XmlToDataSet refers to the runtime library under the Dalnezo namespace, but the library we build against exposes those types under Altova. The partial class MappingMapToExcel_file_6 and its enumerators should resolve against the Altova runtime so the project compiles.

This file currently imports Dalnezo.Mapforce and aliases Functions to Dalnezo.Functions. MappingMapToExcel_file_6 derives from Dalnezo.TraceProvider, and the nested seq572_join Enumerator implements Dalnezo.Mapforce.IMFEnumerator. If the library provides these types only under Altova, none of those names resolve. I could add a namespace shim or a global alias that maps Dalnezo onto Altova. I'd rather rename the references directly, because a shim hides the mismatch and still leaves every fully qualified name wrong. Each reference moves to the same type under Altova, and nothing else in the file changes.

MappingMapToExcel_file_6 is partial, and every part that names a base class has to name the same one. If one part stays on Dalnezo.TraceProvider, the compiler rejects the class because its parts disagree about the base. So every sibling file needs the same rename. That covers using directives, aliases such as d3p1 and d3p2, casts to IMFNode, Types.QName fields and Core calls. A repo-wide search for "Dalnezo" should return nothing. The test that matters is a clean build, followed by one mapping run to confirm the output is unchanged.